The filter test compares filtered output after sample 200 point by point with an undelayed 2 Hz sine to within 0.1. A real filter delays the wave, so the test judges the wrong thing. It should check that the wave keeps its size and that the 40 Hz steps are gone. The interpolation test also still carries a leftover crash-logging hook and should be cleaned up.

At present the test takes the second half of the 400 output points and asserts that each Y is within ±0.1 of sin(2π·2·X/1000). That assumes zero phase shift. A low-pass filter probably shifts the slow component in time, so a correct filter can still land well outside that band near the zero crossings. I could try to estimate the delay and compare against a shifted sine, but that ties the test to one filter design. Instead I will check the properties that matter in the last 200 points. The maximum should stay between 0.9 and 1.1 and the minimum between −1.1 and −0.9, so the amplitude is kept. Every step from one sample to the next should stay under 0.08, which the steps of up to 1.2 from the 40 Hz content would break. I will keep the check that there are exactly 400 points, and a comment will say why the test no longer compares point by point.

Separately, InterpolarAoDobroDaTaxa subscribes an UnhandledException handler that writes to a hard-coded /tmp/i8/crash.txt. It is debugging residue. It is added to the app domain every time the test runs and never removed, so I will delete it.